The BuS form does not compile. Its control fields, such as the toolbar buttons mnuTsOK1 and mnuStVideo, the label mnuTsFehler, the buttons ESC and ET_ZeichnungNrB, and the grid columns SVL_SNgewählt and SNL_SP1 to SNL_SP8, are now declared twice within the ZendeRo_Win_24 namespace. Each control should be declared exactly once, so the form builds and every existing Handles clause still attaches to its control.

BuS is split across partial class files. The part that holds the event procedures for several controls opens with its own WithEvents declarations for SVL_SNgewählt, mnuTsOK1, ET_ZeichnungNrB, ESC, the SNL_SP1 to SNL_SP8 grid columns, mnuStVideo and mnuTsFehler. The designer part of BuS is moving from the FenneRio namespace into ZendeRo_Win_24, so both parts now merge into one class. The designer part already declares at least mnuStVideo and mnuTsFehler as WithEvents fields, and VB rejects a member declared twice across partial parts. The other names there are probably also declared in the designer part, but I still need to check each one.

I keep the designer's declarations and delete the copies in this part. The designer owns control creation and the InitializeComponent wiring, so that is the natural home for the fields. Keeping the copies here would mean stripping them from the designer file, which the form designer would regenerate anyway. mnuTsOK1 here is Public rather than Friend, but BuS itself is a Friend class, so no caller outside the assembly can reach it. Any name missing from the designer part has to be added there so its Handles clauses keep binding. A build of the project is the real test, and a quick run should confirm that the toolbar buttons and grid columns still raise their handlers.